When an UPDATE with a limit is converted, the existing WHERE condition is wrapped in parentheses before the limit condition is ANDed on. This grouping is hand-built here even though the limit clause code already has the same logic. It should be shared so both paths group conditions identically.

When uqs.WhereExpression is present, the code checks whether its Operator list is non-empty. If so, it builds a WhereExpression wrapped in open and close braces, nests that in a fresh WhereExpression, and assigns it to uqs.WhereClause. It then appends " AND " and the limit's wherItem to uqs.WhereExpression. The purpose is to keep a compound condition like "a OR b" from binding wrongly once the limit row condition is ANDed on. LimitClause.getGroupedWhereExpression already exists for this, so keeping a second copy lets the two drift apart. Calling the helper is simpler than keeping or extending the local copy.

The main edge case is a WHERE with no operators. Today uqs.WhereClause is left alone in that case, but the call assigns it unconditionally. I still need to confirm the helper returns a usable expression there, and not null or an unwanted wrapper. Tests should cover a single-condition WHERE and an OR-joined WHERE on an UPDATE with a limit. They should check that the output parenthesizes only the compound case and still appends the AND limit condition.